When a caller closes the camera window through the toolbox's CloseCamForm, the capture device keeps running. The toolbox also still thinks the camera is open, so the camera button icon stays wrong and the next press does not reopen the camera. After a programmatic close, the device should stop and the button should open the camera again.

Right now CloseCamForm only calls frmCam.Close() and sets frmCam to null. Closing through the camera button evidently does more. The existing test shows that clicking the button stops the VideoCaptureDevice held in FrmCamera's private videoSource field and disposes the form. CloseCamForm skips the device shutdown, so the capture keeps running. It also leaves isCamOpen true and btnOpenCam showing the open-state image, which means the next click probably takes the "close" branch on a null form. I could duplicate the button's logic, but the cleaner fix is to have CloseCamForm do what the button path does. It calls frmCam.FrmCameraFormClose() before Close(), resets isCamOpen to false and restores the camera_hui icon. It stays guarded by the null check.

The test extends the existing button scenario. It opens the camera with a click, pulls the device through reflection and calls CloseCamForm, then asserts the device is no longer running. A further click must yield exactly one FrmCamera, and a final click closes it so no form is left behind.